The body size slider in the character edit screen has the wrong range for male characters. Its lower bound comes from the male head minimum, not the male height minimum, so men can be sized outside the intended height range. Also, when a saved state is restored, for example after switching characters or genders, the slider ranges are not rebuilt for the restored gender, and the sliders can re-apply values to the model while they are being repopulated. Restoring and opening the editor should both produce correct ranges for the current gender and leave the character exactly as loaded.

The range setup calls SetSliderMinMax for every slider with male and female min/max pairs. For m_DetailBaseSlider it passes MaleParam.headMin, MaleParam.heightMax, FemaleParam.heightMin and FemaleParam.heightMax. Mixing a head bound into a height range looks like a copy slip from the head slider below it. The comment defends it, but nothing else treats body size as head-based. The fix is to pass MaleParam.heightMin so both genders use height bounds, and to reword the comment.

The restore path sets m_IsMale from the model's gender and then calls SetCurrentParam. Its comment says the male and female min/max values get updated too. Probably they do not: the SetSliderMinMax calls seem to live in Init, which the opening path calls before SetCurrentParam, while the restore path skips it. After a gender change during restore, the sliders would keep the previous gender's ranges. I will call Init there as well, in the same order as the opening path. I considered moving the range setup into SetCurrentParam, but that would change what SetCurrentParam means everywhere it is called. Keeping Init and SetCurrentParam as a pair in both places is simpler to reason about.

Setting slider min/max and values fires value-changed handlers. I expect those write back into the character, and they probably check m_IsApplyEnd. If a range is applied before the value is set, Unity clamps the slider value, and that clamped value could be pushed onto the model. I clear m_IsApplyEnd before Init and SetCurrentParam and set it afterwards, in both the opening path and the restore path, so only the final loaded state counts. SaveBaseParam then runs after the flag is back to true, which keeps the snapshot the same as before. I still need to confirm the handlers actually check this flag. If any handler ignores it, it needs the same check.

A test should check three things. On open, the male body size slider's minimum equals heightMin, not headMin. After restoring a character of the other gender, every detail slider's range matches that gender's parameters. Opening or restoring must leave every model parameter unchanged from the loaded values, especially ones near a range edge that clamping would alter.